When a report's relationships form a cycle, and the relationship closing it has a join source that appears earlier only as a foreign source, breaking the cycle fails. That cycle should still be turned into a key join on an earlier relationship, so such reports work.

Right now the cycle handling takes the last relationship as the one that closed the cycle. It then looks for the latest earlier relationship with the same JoinQuerySourceId, so it can move the closing relationship's key joins onto it. The comment admits the code just assumes such a relationship exists. Take A→B, B→C, C→A: the closing link has C as its join source, and no earlier link has C as a join source. C appears earlier only as the foreign source of B→C. So nearestRelationship comes back null, and the key-join transfer that follows breaks.

A cycle through that source always reaches it from some earlier relationship, either as that relationship's join side or as its foreign side. So I keep the current lookup first, to leave existing behaviour alone, and fall back to the latest earlier relationship whose ForeignQuerySourceId matches. I'm not adding a plain null guard, because that would silently skip the conversion and leave the cycle in place. The test builds exactly the A, B, C triangle and checks two things: two relationships remain, and the second carries one key join whose ConvertedFromRelationshipId is the closing relationship's id.